Values that start with the "9548f39d#" or "46837dce-ff3b#" prefix never resolve to their numeric index. The converter treats even well-formed values as invalid and returns -1, so the referenced entry is lost. Both forms should yield the number that follows the prefix.

Both branches check for a literal prefix with an ordinal StartsWith, cut it off with Substring, and pass what is left to int.TryParse using invariant culture. If parsing fails, they return -1. The cut lengths do not match the prefixes. "9548f39d#" is nine characters, but the code skips eight, so "#" stays at the front. "46837dce-ff3b#" is fourteen characters, but the code skips ten, so part of the prefix stays in the string. TryParse therefore always fails on these inputs, and every such value falls through to -1. The meaning of the prefixes is unclear, but their lengths can be counted.

The fix is to make each Substring offset equal to its prefix length, nine and fourteen, which keeps the existing literal-offset style. Deriving the offset from the prefix string would stop the two from drifting apart. This hardcoded-offset pattern probably appears in other prefix parsers, so those need a look too. Tests should check that "9548f39d#3" and "46837dce-ff3b#12" get past TryParse with 3 and 12, and that a non-numeric suffix still returns -1.